The cart route planner is hard to follow and risky to edit. Complete routes are gathered in a list called "pinched", the fallback route is "rough", and their fields are read as Item1 to Item4. Snapped points, the stair flag, the blocking hit and the measured gap go by short names that say nothing. The 0.3 m clearance also appears as a bare number in two spots. I want the names to say what they hold, with the planner choosing exactly the same routes, waypoints and log messages as it does today.

The route search runs over several meshes, from the roomiest to the game's own. For each mesh it snaps the start and goal, computes a path, and may retry a partial path from shifted starts. Complete routes go into a list of unnamed four-field tuples called pinched. A game-mesh route that crosses a blocked area is stored in a tuple called rough and used only if nothing else completes. The selection step then reads Item4 to find the shortest length and picks the first route within 1.25 times that plus 4 m. It copies Item1, Item2 and Item3 into corners, usedFilter and usedMesh. Nothing is wrong with the logic, but "pinched" means nothing for a list of complete routes, and a reader has to count tuple positions to know that Item4 is a length.

The fix I want is the one the code already hints at: name the tuple elements corners, filter, mesh and length, and call the two holders complete and lastResort, which is how the comments describe them. C# named tuple elements do not change the tuple type, so the Add calls taking positional tuples from Length(pts) still compile, and so does the default check on lastResort.corners. I am not adding a small record type for these routes. It would be more code for a value that never leaves the method. The fix also renames fric and toc to fromOnMesh and toOnMesh, including the argument passed to TryStartsAround.

In the segment validation loop, stairE becomes stairs. The RaycastHit named cm becomes hit, and the gap out-parameter gm becomes gap. The comment about the default hit must follow the rename, or it will point at a variable that no longer exists. The warning text built from these values keeps the same wording and format specifiers, so the log output stays identical.

The one spot that needs care is the literal 0.3f. It appears in the plan-view distance test that decides whether to prepend the true start, and again as the sample radius in TryNudge. I want both to use StepClearance, which the loop already uses for non-stair segments. This only keeps behaviour if StepClearance is 0.3f. The comment above the prepend check says "more than 0.3 m", which suggests it is, but I still need to look at the constant before relying on it. If it differs, the swap would change when the start gets prepended and how far nudges may snap, and I would have to drop that part. Tying both places to the clearance also means a later change to StepClearance will move them too. That seems intended, since they express the same notion of how close counts as on the spot.

Some edge cases must survive the renames. With no complete route and no lastResort, the partial-route path still runs, because the condition still checks complete.Count and lastResort.corners for null. Partial routes are still ignored once complete has an entry. Find still returns the first qualifying route in mesh order. A missing collider still logs "?".

A test should plan the same set of scenes before and after and compare the results. That means the chosen mesh name, the Partial flag, the waypoint count and positions, and whether a start waypoint was prepended. A case where the first corner is just over and just under 0.3 m from the start pins the threshold. A blocked game-mesh-only case pins the last-resort fallback, and a forced narrow gap pins the warning text.